The user panel code has redundant casts that add noise. Two loops over `oSqlLite.AttributeMappings` copy each item into a second variable through a pointless cast, and the first element of `Entitys` is cast to the type it probably already has. Tidy these spots so the code is easier to read, with no change in behaviour.

Both the Wxf declaration loop and the per-row loop iterate `oSqlLite.AttributeMappings` as `AttributeMapping Map`, then immediately cast `Map` to `AttributeMapping` into `cMapping`. That second variable and cast do nothing. I can declare the loop variable as `cMapping` directly and leave the loop bodies unchanged, since they only use `cMapping`. A C# foreach with an explicit element type already converts each item. So even if `AttributeMappings` turns out to be a non-generic collection, the runtime behaviour stays the same, including an invalid-cast exception on a bad element.

The `(ZURELATMEntity)Entitys[0]` cast is a different case. Dropping it only compiles if `Entitys` is typed so that its indexer returns `ZURELATMEntity`, probably a generic list. I still need to check that declaration before I rely on it. If it is an object-typed collection, the cast has to stay. Nothing else should need to change. A test that loads the panel data and reads `RELY_CODE` and `UID_CODE` from the first entity would be enough to confirm that behaviour is unchanged. A clean build confirms the typing.